Once a turn choice has been made and the ship is turning, another tap on a choice button, or the decision timer expiring while the next turn is pending, still fires a ship trigger again. A turn should be resolved exactly once. Later input or a timeout must not re-turn or crash the ship until the next turn is presented.

Today HandleSelectOption acts on whatever option it receives. If it collides it calls ship.Crash(); otherwise it calls TurnShip(option) and starts the NextTurn coroutine. Nothing marks the current turn as consumed. So a second click on a slot during the turn animation, or the timer's automatic pick firing after the player already chose, re-enters the handler and triggers the ship again. It probably also starts a second NextTurn coroutine. The clean fix is to treat _currentTurn as the guard. Return early when it is null, and clear it after TurnShip, before NextTurn starts. I don't disable the buttons in the UI, because the timer path would still get through. Presumably NextTurn assigns a fresh _currentTurn, which reopens input; that still needs a look.

The tests should pin down both paths. In the first test, pressing the chosen slot again right after the turn produces no "Ship: trigger". In the timer test, I pick just before the timeout and then check that no trigger appears shortly after. Then "Turn: \"2\"" shows up, and a later timeout still triggers Left, Straight, Right or Crash, so the guard really reopens.